Medical.Common.Util keeps its own copies of file-existence checks and INI-file reading. Other utility code in the solution does the same jobs, and the copies can drift apart in behaviour. ExistFile and ReadValueFromIniFile should give the same results as the shared utility everywhere, so there is one implementation to maintain and callers need no changes.

Right now ExistFile wraps File.Exists. ReadValueFromIniFile reads the whole file with Encoding.Default and walks it by hand. It treats a trimmed bracketed line as a section header, compared case-insensitively. Inside the matching section, the first line whose trimmed key before '=' matches, also case-insensitively, returns the trimmed value. A missing file or a missing key returns defaultValue. Com.Obvivio.PubSystem.Common.Util.OtherTool already exposes ExistFile and ReadValueFromIniFile with the same signatures. The same consolidation is going on elsewhere, where handlers now delegate to RowMapper and MedicalRecordWritHandler instead of running their own code. So I keep the public method signatures and make them one-line delegations rather than rewriting callers.

The risk is behavioural drift. I still need to check that OtherTool's INI reader matches on encoding, case-insensitive section and key matching, trimming, first-match-wins, and the defaultValue return for a missing file. I also need to check that this project references that assembly without creating a circular dependency. Once delegated, the System.IO and Text usings may be unused. Tests should cover a missing file, a missing section, a missing key, mixed-case section and key names, and values that have surrounding whitespace.